Rename the AudioSourceType enum member SoundEffect to Sound everywhere it is used. That covers the default argument of PlayAudioItem and the PlayOneShot overloads in the audio manager, and every caller that passes it explicitly. Audio behaviour stays the same: one-shots keep routing to the same source. The point is that the source name matches the naming used for the other source types and reads consistently across the codebase.

Right now PlayAudioItem and the three PlayOneShot overloads (string tags, AudioTag collection, single AudioTag) all default their type parameter to AudioSourceType.SoundEffect. PlayAudioItem hands that type straight to _playerHub.PlayOneShot. Since the enum member is getting the name Sound, every default and every explicit use has to move to the new name, or the project won't compile. The simplest route is a direct rename. Keeping SoundEffect as an alias next to Sound would leave two names for one source and let the old spelling creep back. So I drop the old name and fix every reference in the same pass.

Beyond these defaults, callers pass the value explicitly. EatMatchPopup passes it for its chi/peng/bi effect. The audio test component passes it in TestPlaySoundFlow. The cinematics code uses it in a PlayOneShot call and in GetAudioSource when binding AudioSource outputs. All of these switch to Sound. Other files probably reference it too, so I search the whole project for SoundEffect before calling this done. Any serialized inspector fields storing the enum by integer value are unaffected only if the member's position in the enum stays the same, so I check that as well. A test should confirm that calling PlayOneShot with no explicit type still routes to the same player source as before.